Removing the workbook password should still show its success notification under the shared "other" notification category. With the helper namespaces being reorganised, the reference to that category in this helper needs to point unambiguously at the shared PowerUser notification types so the project keeps building.

The password-removal routine clears ActiveWorkbook.Password and then raises a SUCCESS notification. It passes the category as (int)Model.Notifications.Type.OTHER. That short form depends on how C# resolves "Model" from inside ZalbeVik.Model.Helpers. The enclosing namespaces are searched first, so "Model" probably binds to ZalbeVik.Model rather than PowerUser.Model. That works only by luck of what happens to exist there. Now that task-pane and helper classes are moving between ZalbeVik.Model.Helpers and ZalbeVik.Model.TaskPanes, and other files are adding PowerUser usings, the lookup probably either fails or lands on the wrong type.

I will write the full PowerUser.Model.Notifications.Type.OTHER instead of adding another using. A using would not override the enclosing-namespace lookup, and an alias would add more clutter than it removes. A global:: prefix would also work, but the full name matches how PuCommon is already written on the same line. The notification text, title, type and the Password assignment stay as they are. The check is that the build succeeds and the notification is still raised with the OTHER category value. Other short "Model." references in this namespace probably need the same look.